The bitmap properties in the `TheMaze.Properties.Resources` class fetch their images through a member with an unclear, unreadable name instead of the usual resource manager accessor. The rest of the partial `Resources` class is moving to the conventional accessor name, so these getters need to follow or the project will not build consistently. We want every image property here (arrow, A through E, and the BitmapResource entries) to load through the standard resource manager accessor. Each should keep returning the same bitmap for the same resource key and culture.

Each getter in this part of `Resources` follows the same shape. It calls `GetObject` on a static member named `ڂ`, passing a resource name produced by `TextDecoding.StringDecoder.Decode("", <number>)` and the `resourceCulture` field. It then casts the result to `System.Drawing.Bitmap`. This covers `arrow`, `A`, `B`, `C`, `D`, `E`, and `BitmapResource7`, `8`, `9`, `102` and `112`. The name `ڂ` is unclear, and it does not read as the resource manager it evidently is.

The need comes from the other partial files of the same class. They are being switched to call `ResourceManager.GetObject`, and one of them reaches it as `Resources.ResourceManager`. That probably means the underlying member is exposed under the conventional `ResourceManager` name, and `ڂ` is going away. Once that happens, any getter still naming `ڂ` stops compiling. That is why every getter here has to move in the same step. I'll still check where the accessor itself is declared to confirm that `ResourceManager` is the surviving name and that nothing else keeps `ڂ` alive.

I'm keeping the change as narrow as possible: only the receiver of `GetObject` changes. I could introduce a small helper that takes a key and returns a `Bitmap`, since all eleven getters are identical apart from the number. But that would make this file look unlike its sibling partials, which keep the one-getter-per-image pattern. It would also mix a structural refactor into what is really a rename. The decode call, its empty first argument and its numeric key all stay exactly as they are. So do `resourceCulture` and the explicit `(System.Drawing.Bitmap)` cast. This file already calls `StringDecoder.Decode`, so it does not need the decoder-method rename that some sibling files are getting.

A few details need care. The resource names come from the decoder, and I'm not touching those keys, so every property keeps resolving to the same resource. If `GetObject` returns null for a missing resource, the cast yields null just as before, so behaviour there is unchanged. Property names in this file stay the same. One of the sibling partials is renaming several `ImageNN` properties to `ImageNN2`. That is probably to avoid clashing with same-named properties in another partial file, and it doesn't touch this file's member names. Callers of `Resources.arrow` and the others are therefore unaffected.

Beyond this file, the remaining partials that still reference `ڂ` must all switch in the same change. The same goes for any file that still calls the decoder by its old method name, `_࣒`. Otherwise the build breaks half-way. I'll search the whole project for leftover uses of `ڂ` and `_࣒` before I consider this done. I'll also confirm that `ResourceManager` and `resourceCulture` are static members visible to every partial file.

For tests, the key thing to pin down is that each of these properties still returns a non-null `Bitmap` under the default culture. A simple parameterised check that reads `arrow`, `A` through `E` and the `BitmapResource` properties, and asserts a non-null result with non-zero dimensions, would catch a wrong accessor or a broken key. A compile-level guarantee that the old identifiers are gone comes from the build itself. A quick project-wide search is a useful companion to that.